The calibration move code in the DriverTest UIView calls arm-movement helpers through unreadable names. One moves the arm to a point with pitch offsets, the other moves it with a position index and action label. Readers cannot tell what each call does. These should have descriptive names so the calibration path can be maintained.

The calibration routine branches on the target. In one branch it raises pos2.Z by 35.5f and then calls TXsDKph2roe7HgmggYY, passing the selected arm id, the Z1 speed and acceleration, and the two values 14.4f and 11.25f. In the other branch it builds pos2 from source and calls cpchpuhW1GNAo3kr9OE with a posIndex, the label "校准移动" and several flags. From the arguments, the first is probably a move with pitch spacing and the second a move tied to a named action. I'll name them MoveArmToPointWithPitch and MoveArmToPointWithAction. This is a pure rename. Every argument and the Z offset stay exactly as they are.

The related pieces are already moving to readable names too: MoveAndAspirateContext and tipTestTypeItems. So I rename and do not wrap the old methods. Wrappers would leave the unclear names in the code. The method declarations, and probably other callers in the partial class, still need a look so that every reference is updated. A build that compiles cleanly is the real check. A calibration move test should confirm that behavior is unchanged.